Several layout values on the scanner button and the page border borrow the shared `Umschalt` size even though they have nothing to do with whatever that constant describes. A reader cannot tell whether the label font or the page margin should follow it if it ever changes. The group-symbol picker also copies its loop value into an extra local before capturing it, which adds noise. I want these spots to say plainly what size they use and drop the pointless copy. The screens must look and behave exactly as they do today.

In the scanner tile, the "QR-Code scannen" label takes `Umschalt` as its font size when `_scannerErsatzweg` is set, and 20 otherwise. At the end of the page builder, `_seite.Child` gets a margin of `Desktop ? 24 : Umschalt`. Both borrow a constant whose name is unrelated to a font size or a page margin. The neighbouring literals (20, 24, 13, 54) are written out directly, so these two stand out as accidental coupling. If someone later tunes `Umschalt` for its own purpose, the scanner label and the mobile page margin would shift with it.

I want to replace both with the literal 16. That only preserves the current look if `Umschalt` is 16, so I need to confirm its value before doing this. If it differs, the literal must match whatever it is today. The status row in the other file draws its embedded icon at `Umschalt` size too, with a comment saying so. That comment and that call should move to the same literal, so no caller depends on the constant by accident. After this, I'll look at whether `Umschalt` still has legitimate users. I won't remove it here.

In the group-symbol grid, `var symbol = wert;` exists only so the click lambda captures a stable value. The lambda passes it to `GruppensymbolSetzenAsync(name, symbol)`. If `wert` is a `foreach` iteration variable or a parameter, C# already captures a fresh one per iteration, so the copy is redundant. I'll check that `wert` is not a `for` counter and is not reassigned after the handler is attached. Either case would make dropping the copy change which symbol gets saved. The `raster.IsEnabled` guard and the `finally` that re-enables the grid stay as they are.

No behaviour is meant to change. A test or manual check should show the same things as before: the scanner label at 16 in the fallback layout and 20 otherwise, the mobile page margin at 16, and the desktop margin at 24. Each button in the symbol grid should still save its own symbol rather than the last one in the list.